When one AdaptiveImageCompressionStrategy instance is reused across several images, each call starts its search from the bounds the previous image left behind. Later images get a different compression level than a new instance would give them. Reusing one strategy should give each image the same result as a new instance.

Today Execute narrows maxCompression and minCompression in place while it searches for a level that fits under maxSize. Because those are instance fields, the narrowed bounds carry into the next call, and the documentation comment even says so. A second image then searches a range shaped by the first image. It can land on another level than a new instance would, and it might not find a fitting level at all. The cleanest fix is to copy the two fields into locals at the top of Execute and search on those. I can then make the fields readonly so the compiler stops any future in-place mutation. Resetting the fields at the end of the call would also work, but it is easier to get wrong, for example on an early return or an exception. I'll also rewrite the summary comment.

The test should reuse one instance over a hard image and an easy noise image, in both orders. For each image it should compare the saved length with what a new instance produces on that image. Each shared call should run under a timeout, so a search that stalls fails the test instead of hanging it.